The vehicle refresh criterion converter and the CVehRefreshPos property getters are hard to read because of leftover clutter. There are temporaries that only get returned, a null-initialised collection that is assigned on the next statement, and a local named iproj even though it holds a refresh-criterion index, not a projection. I want this code tidied so that each member says plainly what it returns, without any change to behaviour. Readers should not be misled by the name, and later edits to this property-grid plumbing should be safer.

Right now ConvertFrom in CVehRefreshCritConverter loops over m_strArr up to m_iCnt. It compares each entry with value.ToString() and returns the first matching index, falling back to 0. The index is kept in a variable called iproj, which is probably a leftover name from a projection converter. The name hides what the value means, so I'll rename it iCrit. The match loop, the break and the fallback of 0 stay exactly as they are. The 0 fallback is documented as the current-position-only choice, and code that consumes the index depends on that.

The other members add nothing. ConvertFromString builds a boxed 0 through two locals and returns it. The string-returning method puts "" in a local before returning it. GetStandardValues sets a StandardValuesCollection to null and then assigns new StandardValuesCollection(m_strArr) on the next line. The TimeIncr, DistIncr and criterion getters in CVehRefreshPos each copy the field into a local named ret first. In every case I'll return the expression directly. I'm deliberately not changing what ConvertFromString does, even though ignoring its text argument is odd. Reworking it to parse through m_strArr would change how the property grid behaves, and that belongs in a separate, deliberate change. Returning 0 directly still boxes an int, so callers get the same object type. The setters stay untouched.

Nothing outside this file should need to change, because the signatures stay the same. A test should check three things. ConvertFrom returns the matching index for each string in m_strArr. Unknown text gives 0. GetStandardValues yields the same strings in the same order. The getters should round-trip whatever their setters store.